Several application classes lack the static pre/post delegate hooks that other code expects to find on them. This class needs five such pairs so that pre and post handlers can attach and the code that refers to those hooks compiles and resolves.

Right now the class ends after its last region with no pre/post hook fields, so any reference to those members probably fails to resolve. The same gap appears across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms, each of which gets a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at the end of its body. This class needs five pairs, ena through enj, probably one before/after pair for each hooked member. The short names are unclear, but they have to match exactly what the referencing code uses, so I keep them as they are.

I declare plain public static fields and not properties or events, because every other class follows that form and the callers probably assign to them or read them directly. The fields start out null, so any invocation site still needs a look to make sure it checks for null before calling. Nothing else in this class changes. A test should confirm that the project builds with all the sibling classes, and that each of the ten fields exists, is static and public, and is null until a handler is assigned.